In the help button handler, the local variable that holds the selected tab page index has a cryptic name, tmpindmHauptmenue. It suggests a temporary main-menu index, but the value is the index of the currently selected page of tabControl1, which picks the help topic to open. That misleads anyone reading or maintaining the code. I want the variable and the trailing comments on each inner switch to carry a clear, accurate name that says it is the page index of the tab control. The help pages that open must not change.

HilfeButton_Click reads tabControl1.SelectedIndex into a local int and then switches on BGlobals.Help_Language with cases 1 through 7. Each case picks a language-specific .chm file: Deutsch, English, Spanish, Portuguese, Italian, French, or "other". Inside each language case, a nested switch on the local variable chooses html/Dialogseite1.htm, Dialogseite2 or Dialogseite3 for indices 0, 1 and 2. Each inner switch closes with a trailing comment that repeats the variable name.

The variable is called tmpindmHauptmenue. Why it is called that is unclear. "Hauptmenue" points to a main menu, yet the value is plainly the selected page of the tab control, and the comments inside the switches already talk about the clicked tab page ("angeklicktes Seitenregister des Tabcontrols"). The name works against the surrounding comments. The fix is a rename to Seitenindex, which fits the German naming used throughout the method and states what the value is.

I also considered the larger refactor the code invites. Twenty-one nearly identical branches could shrink to a lookup from language to file name plus a string built from the page index. That would change structure and could quietly change behavior. Unknown languages or indices currently do nothing, and a formatted path like "Dialogseite" + (index + 1) would also accept page indices beyond 2 that have no matching page. That choice deserves its own review. For now I keep the scope to a pure rename so it is trivially reviewable and behavior-neutral.

What has to change is every use of the local: the declaration, the seven switch expressions, and the seven closing comments that name it. The comments matter, because leaving "// switch ( tmpindmHauptmenue )" behind would keep the misleading name around. The variable is local to this handler, so the rename should not affect anything outside it. A quick search of the file for the old name should still confirm that no other reference remains. The name Seitenindex must not clash with anything else in scope. A compile would catch such a clash.

Edge cases stay as they are. If SelectedIndex is -1 or any value other than 0, 1 or 2, no inner case matches and nothing opens. The same holds for a Help_Language outside 1–7. I am not fixing or changing that here. Some ShowHelp lines are indented with spaces and others with tabs. I leave that whitespace alone to keep the change minimal.

There is little to test beyond confirming the behavior is unchanged. A check would select each of the three tab pages under at least one language setting and confirm ShowHelp gets the same chm and topic path as before. If the handler were easy to isolate, asserting the (file, topic) pair for each of the 7×3 combinations would pin it down. In practice, a successful build and a manual click through the tabs is enough for a rename.